In the partition add-in's output activate/deactivate handling, the local variables holding the event args have cryptic abbreviated names, `olaea` and `odaea`. These are hard to read and easy to confuse with each other. Give them descriptive names so the two branches read clearly, with no change in behaviour.

In this block, each branch builds an event-args object and passes it to `ClientServerConnection.Instance.ServiceRequest` with "Notify", alongside `itv2OutputObject` and `true`. The activate branch builds an `OutputActivateEventArgs` and the else branch builds an `OutputDeactivateEventArgs`. Both take the output's ObjectID and OutputNumber, the partition's GroupNumber and `accessCode`. The locals are named `olaea` and `odaea`, apparently initialisms of the type names. They differ by a single letter, so a reader has to look back at the constructor to know which is which.

I'll rename them `activateArgs` and `deactivateArgs`. Each is used only in its constructor assignment and in the object array on the next statement, so the rename touches exactly those two places per branch. The constructor arguments, the call target and the "Notify" method name stay as they are. Nothing else in the file refers to these locals, and they can't leak outside their branch scopes. No new test is needed: a build confirms the references resolve, and existing behaviour of the activate/deactivate notify path should be unchanged.